The networking and hardware-ID helper class is harder to read than it should be. Three disk-serial lookups are named only by number, so it is unclear which source each one reads or why the fallback tries them in that order. Several methods also build objects they never use, such as a gateway array, a spare broadcast variable and a WMI network-adapter class, and there are fully qualified type names and a redundant string conversion. I want the class tidied so it is easier to maintain, with no change to what any method returns.

Right now the broadcast-address method reads `IPSubnet` and `DefaultIPGateway` for the matching adapter, but only the subnet is used. It ORs the inverted mask into the address bytes, puts the result in a `broadcast` local and returns it. The hardware-ID method tries `GetHardDiskID01`, `GetHardDiskID02` and `GetHardDiskID03` in turn until one gives at least four characters, then falls back to the system disk label. `GetSystemDiskLabel` builds a `ManagementClass` for `Win32_NetworkAdapterConfiguration` that nothing reads before it opens the `win32_logicaldisk` object. None of this is wrong, but the numbered names hide what each lookup does, and the dead locals suggest logic that doesn't exist.

I rename the three disk methods after what they read: `GetPhysicalMediaSerial`, `GetDiskDriveSerial` and `GetFirstPhysicalMediaSerial`. I base the names on the WMI source each body queries, which I should confirm against the bodies as I go. The call order in the fallback chain, the four-character threshold and the `?? ""` guards all stay as they are, so the existing comment about the "no" marker falling through still holds. I considered merging the three into one parameterised method, but they differ in more than the class they query, and folding them together would risk changing which value wins. A rename is enough. The methods are private, but I still need to search the project for any other reference to the old names, including string-based or reflective ones, before I drop them.

For the dead code, I remove the `Gateways` read and the unused `ManagementClass`, and I return `new IPAddress(addr)` directly. Reading `DefaultIPGateway` only casts a possibly null value, and creating a `ManagementClass` doesn't connect on its own, so removing either should have no visible effect. I also shorten `System.Text.StringBuilder` to `StringBuilder`, since the file already uses that short form, and return `s` rather than `s.ToString()`.

A test should check that the broadcast address for a known address and mask is unchanged. It should also check that the hardware-ID chain still consults the sources in the same order, still skips any result shorter than four characters including "no", and still ends at the disk label.